The test base class can only get as far as the track select screen. Race behaviour (start lights, HUD, speed, nitro, braking, riders) cannot be tested without each test repeating the menu clicks. Race tests also pick up accelerator and brake state that an earlier test left in PlayerManager. Tests need a clean, shared way to reach a running race on any level.

Right now the setup starts the Program and seeds Random, and ToTrackSelect clicks through StartUI and SelectMode. PlayerManager is a singleton that outlives a single test. If one test ends with the accelerator or brake held, the next race starts with that input still pressed. So setup should release both, using the same onAccOver and onBreakOver calls the UI sends. That way no new reset API is needed on the manager.

For reaching a race, I add a helper that goes to track select and presses List onNextClick once per level after the first. It then clicks child_<level>, then child_1 for the first bike, and waits for the scene. It asserts that Engine.loadedLevel equals Constant.MAIN_GAME_SCENE plus the level. This makes a wrong navigation fail right there, not later as a confusing missing object. The wait times are a guess at what the menu transitions need and may need tuning. I also add small shortcuts for the manager, for a rider's PlayerController, and for placing a rider at x, z at height 0.5 and then running a frame. Tests should then be able to check the start lights, the HUD labels and the speed deltas per frame on levels 1 and 2.